ScreenManager quietly ignores a null popup or screen in ShowPop, ClosePop and ShowScreen, and the back-style ClosePop silently drops destroyed popups from the stack. Caller mistakes, such as an unassigned reference or a popup destroyed without unregistering, turn into a no-op with no trace. These mistakes should surface as errors where they happen.

Today ShowPop, ClosePop(pop) and ShowScreen return early when handed null. ClosePop() runs popStack.RemoveAll(p => p == null) before closing the top entry. Unity's == treats a destroyed object as null, so these checks also cover destroyed popups and roots. The result is that a wrong reference from a caller never shows up. I am dropping these guards instead of adding a log or assertion next to each one, because the methods already touch the argument at once. For a pop, CancelInvoke, Remove and gameObject are the first things they use. A bad argument then fails with a normal exception and a stack trace that points at the caller. The same approach is going into SimplePool and UIManager together with this file.

Edge cases follow from that. ShowScreen(null) fails straight away only when currentRoot is also null, since root == currentRoot then lets root.gameObject run. Otherwise the failure probably comes later in the method. ClosePop() will now call Close() on a destroyed top popup. I still need to check that destroyed popups leave popStack through ClosePop(pop). Tests should check that null arguments throw and that the normal show, close and back flows behave as they did before.